The item-count method in the point reward select dialog keeps its running total in a local named `num`, which is vague. Surrounding code uses prefixed names such as `nID`. Give the counter a clearer name that follows that convention, and change nothing about what the count returns.

GetItemNum starts a local counter at zero. It picks one of three branches: a RankMatchRewardRoot root, the event co-op reward mode given by isEventCoopRewardMode(), or everything else. Each branch walks entries, breaks out under its own condition, and increments the counter. The method then returns the counter. The only problem is the name `num`. It says nothing, and it does not match the Hungarian-style `n` prefix used elsewhere in the class, for example the `nID` parameter of GetItemData. Renaming it to `nCount` makes it read as a count of items and fits that style.

This is a pure rename inside one method. It has to cover the declaration, all three increments and the return, so that no stale reference is left. The loop conditions, break points and branch selection stay exactly as they are. No other member is called `nCount` here that could collide. No caller changes, because the method's signature is untouched. A test only needs to confirm that the count is still the same for each of the three root modes.